The certification path in the connector has small bits of clutter that make the request flow harder to read. A `Respuesta` is constructed and then immediately overwritten by the signer's result. A `postData` string only re-aliases the JSON that is about to be encoded, and the signer request does the same. I want this code tidied so the signing-then-certifying sequence reads directly, with no change in what is sent or how responses are handled.

Today the certification branch declares `firma_realizada` as a fresh `Respuesta`, then on the next statement assigns it the return of `Firma_Xml_Emisor`. The default object is never read, so it is dead allocation that suggests a fallback that does not exist. Similarly, `postData` is just `peticion_json` under another name, and in the signer method it is just `peticion_a_firmar`. Both are used only to feed `Encoding.UTF8.GetBytes`. I'll declare `firma_realizada` at the point of the call and pass the original strings straight to `GetBytes`. That keeps the comment about signing before certification attached to the one statement it explains.

Behaviour must stay identical. The bytes written and `ContentLength` come from the same strings. The `GeneraTransaccion` logging block to `C:/FEL/` sits between where `postData` was set and where it was encoded, and nothing reassigns `peticion_json` in between, so dropping the alias is safe. The void/annulment file has the same pattern in its certifier and signer methods, and I'm applying the identical cleanup there so the two stay parallel. A test should check that the request body and the `resultado` handling for both success and signer failure are unchanged before and after.